Skill scripts disagree about which side is the player's. TeleportSkillInTarget and ThunderLightningSkillInRange test for KindOfEnemy.Friend. The magnet, knockback and multi-arrow skills test for KindOfEnemy.Ally. Since the player's side is now called Player, these checks are out of step. The same skill can end up targeting, placing effects or teleporting as if cast by the wrong side. Every skill and spell should identify the player's side the same way, so behaviour is consistent across factions.

TeleportSkillInTarget branches on kindOfEnemy == CharacterData.KindOfEnemy.Friend in four places. These control spawning SkillEffect after DelayTimeActiveEffect, calling TeleportSkillController.Active with target.position offset by DistanceTeleport, spawning SkillEffectOnTarget at the target's HealthBarOffset, and choosing which target lists to scan when collecting colliders. Other skills make the same distinction using Ally instead of Friend. The real problem is inconsistent naming of the player faction, not anything specific to teleporting. I'm standardising on KindOfEnemy.Player everywhere: this file, BaseSpell, ThunderLightningSkillInRange, TeleportSkillController, and the magnet, knockback and multi-arrow skills. I considered mapping Friend or Ally onto Player, but keeping aliases would let the split come back.

Each branch here keeps its body; only the enum member it tests changes. The else paths still need a look, to confirm they only handle the enemy side and never depended on a third value slipping through. The enum definition, and any serialized data or prefabs that store the old values, probably need updating too. Otherwise saved assets could resolve to the wrong member. A test should cast the teleport skill from a Player-side character and check that the teleport lands at the target position shifted by DistanceTeleport and that effects appear. It should also check that an enemy caster still takes the mirrored path.